Some position-type and buy-kind names don't match the others: position types carry a "Star" suffix, and Same, Span and Fix lack the "Data" suffix that SingleData has. Use one naming scheme across the service logic so the enums read consistently. Generated numbers must not change.

This builder checks the type against PositionType._2Star through _5Star. For each, it runs nested digit loops and appends the digits in loop order, so the output is ascending and keeps leading zeros such as "07". Apart from the names, the only thing I want to change is giving containRepeat in GetFixListBy a default of false. Position types become _2, _3, _4 and _5. I'm doing a straight rename and not adding aliases or keeping the old members, because two names for the same value would leave the code mixed. None of the loop bodies or conditions change, so each branch should build exactly the same strings as before.

Every reference has to move together or the project won't compile. That includes the sum-tail path builder, the count table in GetNumberCount (also BuyKind.Same→SameData and Span→SpanData), the single-number builder, the fix service (Fix→FixData) and the same-data builder. The enum definitions probably change as well, and I still need to search for any remaining uses. Tests should pin that each position's output and count are identical before and after the rename.